The chat overlay and voice captioning code repeat the same bare numbers in many places. One is the 2-pixel spacing between an entry's header, its text and the typing dots. Another is the 16000 Hz rate that Steam voice is decoded at and then handed to captioning. Each copy has to be kept in step by hand, and changing one value means hunting down every occurrence. This follows similar cleanups elsewhere in the project, where chat length limits and prompt text now live in one place. The wanted outcome is that each of these values is defined once and used by name. Behaviour should stay the same.

Right now the layout code writes the vertical spacing as a literal 2 in several places. These are where the label is first placed under the header, where it is repositioned under `top` in the update pass, in the `height` sum when the entry is being read, in where the dots sit, and in the extra height added while `busy`. These all describe the same gap. If one of them drifts, the dots overlap the text or the entry's height stops matching what is drawn. The voice path has the same problem with 16000. It is passed to both `SteamUser.DecompressVoice` calls (the first try and the retry after `k_EVoiceResultBufferTooSmall`) and again to `captions.Mic`. A mismatch between the decode rate and the rate the captioner is told would quietly garble transcription.

I want to replace the spacing literal with a `Gap` constant in this class, and the rate with `VoiceClip.Rate`. The rate belongs next to the other voice-clip settings, which probably also hold the transcription prompt now. The rate is a property of the audio format, not of the overlay. That way whoever builds the WAV and whoever decodes agree by construction. I could pass the rate around as a parameter, but nothing here varies it at runtime, so a named constant is simpler. Defining a local 16000 in this file would still leave the captioning side with its own copy.

Edge cases are few, because the values must not change. `Gap` must be 2 and `VoiceClip.Rate` must be 16000. The comment above the decode still talks about the 32000-byte buffer holding one second of 16-bit samples at 16000 Hz. That statement stays true only while the rate is 16000, so I should reword it in terms of the constant or note the dependency. I also need to check that whatever allocates `decoded` agrees with the rate. The other literals in the busy block, such as the dot alpha curve, are not spacing and stay as they are.

A test should pin down that an entry's computed height with reading and busy both on equals top plus gap plus words plus gap plus the dot height (`above`). It should also check that the rate given to the captioner equals the decode rate.